Tidy up the screenshot component. Its object-toggling loop uses a confusing variable name and a redundant ternary, and the capture method builds a file path it never uses. The code should read cleanly, and capture and toggling behaviour must stay exactly the same.

SetActiveObject loops over ObjectsToCapture with a variable called spaceshipmovementse. That name is unclear and says nothing about the elements, which are just GameObjects. Each non-null entry is activated when it equals go, written as a ternary that returns true or false. The comparison already yields a bool, so passing obj == go straight to SetActive does the same thing and reads better. Renaming the loop variable to obj is enough because it is only used inside the loop. The null check stays, so destroyed or unassigned slots are still skipped.

In the capture method, a local path is built but never read. CaptureScreenshot builds the same string inline. I'll drop the local rather than pass it to the call, because the inline string is already correct. The file naming with i, the superSize argument and the log of persistentDataPath stay the same. The sibling renames in other files belong to the same cleanup.

This is a pure refactor, so a check only needs to confirm that exactly the chosen object ends up active and that the screenshots still come out as Screen0.PNG, Screen1.PNG and so on.